Scanning an element's barcode in the recon flow is unreliable. A fast scanner can deliver the same code more than once before the first one is handled, so the lookup, dialogs and navigation can run more than once. The check for whether a location fix arrived within the 15 s wait probably never succeeds. If refreshing the cached element data fails, the user sees an alert and is still taken to the capture screen with stale data. Each scan should be handled once, the location wait should be judged correctly, and the capture screen should open only after a successful refresh.

In the scanner callback, `hasScanned` is checked on the callback thread, but it is only set inside the `Device.BeginInvokeOnMainThread` lambda. Between queuing that work and the lambda running, another result can arrive, see `hasScanned` still false, and queue a second lookup and navigation. `IsScanning = false` is already set on the callback thread. I will set the flag right beside it so the guard closes before any work is queued.

The location check calls `GPSLocation.Instance.RefreshCurrentLocation()` twice: once as an argument to `Task.WhenAny`, and again on the right of the `==`. The second call probably returns a new task, so the comparison is almost certainly false and the code always takes the timeout branch. It also starts a second refresh that nothing waits for. I will store the task in a local and compare against that same instance. Both branches currently do the same thing, so this mainly stops the stray extra request and makes the test honest.

In both branches, `Navigation.PushAsync(new CaptureRecon(...))` runs after the try/catch, so a failed `DBMethods.RefreshCache` shows its alert and then navigates anyway. I am moving the push inside the try, after the refresh. A failure now leaves the user on the current page with the alert. A push failure also lands in the same catch rather than escaping the async lambda. The same double-call and navigate-after-failure pattern exists in the campaign and NPD cell templates, so they need the same fix.

Tests should pin down three things. Two rapid results trigger only one lookup. A thrown `RefreshCache` does not push `CaptureRecon`. A location task that finishes before the delay takes the first branch.